The level setup code is full of casts that do nothing: integer literals wrapped as `(int)(237)`, float literals written as `(float)0.75f`, and a `(int)43` passed to the `Person` constructor. Placing the shop blocks, signs, sidewalk and stripe tiles, boundaries and enemies is hard to read because of them. I want this noise gone from this scene and the other scene scripts built the same way. Every position, source rectangle, scale, layer depth and spawn must stay exactly as it is now. The scenes must look and play the same, and be easier to read and edit.

This scene builds its street from a long run of `BackgroundImage` constructors. There are shop blocks at 177-unit steps except one 187-unit step between 708 and 895, four signs at layer 9999.2, and two loops that tile the sidewalk every 219 and the stripe every 175. After that come the boundaries and the enemy `Person` spawns. Almost every call wraps plain literals in casts. Source rectangles read `new Rectangle(0, 0, (int)(237), (int)(114))`, the scale reads `(float)0.75f`, the first boundary's x is `(int)(0)`, and the three `waitforrange` enemies pass `(int)43`. Each of these converts a value to the type it already has, so they change nothing at compile time. They only make each line longer and hide the numbers that matter.

I only want to remove the casts that are identities. An integer literal already is an `int`, and `0.75f` already is a `float`. Dropping those casts cannot change any value that reaches a constructor. That is why the rectangles become `new Rectangle(0, 0, 237, 114)` and the like, the scale becomes `0.75f`, the boundary x becomes `0`, and the `Person` type argument becomes `43`. I am not tidying the rest of the line the same way, because some casts in these lines do real work.

The layer depths are the clearest case. `(float)9999.1` and `(float)9999.2` convert a double literal to float. Without the cast, the value would be a double where the constructor probably expects a float. Rewriting them as `9999.1f` would be fine, but it is a separate edit, and it is exactly the value the comment says fixes the draw order between base, blocks and signs. So I leave them alone. The same goes for `(int)(110 * fightscene.Backgroundzoom)` and the `2000 * Backgroundzoom` width. `Backgroundzoom` is probably a float, so those casts truncate a real product, and removing them would either break the build or change the boundary edges. Every spawn reads the boundary edge through `Boundaries[0].y`, so a shifted edge would move all of them.

The loop variable `x` in the tiling loops is already a float, and it goes straight into `new Vector2(x, 86)` with no cast, so nothing there needs changing. The other scene scripts follow the same pattern: `new Vector2((float)(i +177), 0)`, `(int)250` in the beach rectangles, and `new Vector2((float)0, (float)0)` for origins. The same rule applies there. I remove the cast when the operand already has the target type, or when it is an int literal widened to float where the `Vector2` constructor would accept it anyway. I keep it where it narrows. A few `(float)i` on loop variables that are already floats are harmless, and I can leave them in or remove them without effect.

The risk in a purely mechanical edit like this is touching a digit or an argument position by accident. There are many near-identical lines, and they differ only in asset path, position, tint (`color` versus `Color.SandyBrown`), rectangle size and layer depth. I'll go through them carefully so each line keeps its own 237×114, 206×70, 156×79, 293×39 or 234×6 rectangle and its own position.

To check the result, the project has to build cleanly. I also want a check that the scene's contents are unchanged after loading. That means the same count of background images, with identical positions, source rectangles, colours, scales and layer depths. The boundaries must keep their order and y values, so that `Boundaries[0].y` is unchanged. The enemies must keep the same spawn coordinates, type 43, value 399 and `PersonState.waitforrange`. A snapshot comparison of the built scene before and after would pin that down.